The measurement-length formatting code uses unclear local names: a misspelled "lenght" for each segment's length and an opaque "i2" for the decimal-place counter. Rename them so the loop and the precision-format building read clearly, with output unchanged.

Right now the loop computes each segment's Euclidean length from tX and tY into a local called lenght. That is a typo sitting right next to the accumulator length, which makes the two easy to mix up. Below it, the precision format is built from "0." plus one "0" per decimal place. The counter is i2, which says nothing about what it counts. It starts as the minimum of mark.Precision and 10, gets raised to 0 if negative, then counts down in a post-decrement loop. I'll rename them segmentLength and decimals, which match what each holds and what the existing comment about the 0..10 clamp already describes.

This is purely a rename, so behaviour must not change. The clamp bounds, the post-decrement condition, and the CurrentCulture ToString call stay as they are. Both names are locals, so nothing else in the project should need to change. I only need to check that neither new name clashes with another local or field in this method. A test should keep pinning the formatting. Precision 2 gives two decimals, precision 0 gives the "0." format, a negative precision is treated as zero, and anything above 10 is capped at ten zeros.